When a version 8 unit holds a file that is neither an old project nor the zipped project this program pushed, connecting should end in a limited connection, as it did before. Today any such file is taken for a zipped project, so that outcome no longer happens.

For a version 8 unit, the handler currently sends the held blob to FileConverter only when it is too short or its first 8 bytes match PelreTix.C1Packet.PacketSignature. Anything else is assumed to be the zipped-XML container written by PrepCommitProjectFiles. So a blob that is neither, such as plain text, takes the zip path instead of the old converter path. It never reaches the converter failure that used to end the connect as limited. The test is right that it should: it waits for ErrorParsingStackXml.

I'll turn the check around and test for what a zip actually starts with. If the blob is at least 4 bytes and its first Int32 equals ZipConstants.LocalHeaderSignature, it takes the zip path. Everything else goes to the converter, including a null blob, a short blob and the C1 packet. Recognising the format we wrote ourselves is more reliable than guessing from the absence of the other format. A test should connect with a non-project blob and expect ErrorParsingStackXml. It should also confirm that a pushed project still comes back intact, including a placed mic's name and gain.